Applying a power-save configuration to a workstation can crash instead of reporting a result. This happens when the action returns no result code, or when the workstation's status row exists but has no LastConfigUpdate value. A missing result code should be reported as an ordinary failure. A missing timestamp should leave the existing baseline time in place.

When the result-code object is not the success case, the code goes straight to `int.Parse(resultCodeObj.ToString())` to decide which failure to report. If `resultCodeObj` is null, that call throws a NullReferenceException and no `SetPowerSaveConfigActionResult` is produced. I'll add a null check ahead of the numeric branches that maps to `PowerSaveActionFailureCode.failed`. A generic failure is the honest answer when nothing came back. Guessing one of the specific codes would report a cause we don't know, and the existing numeric branches stay as they are.

The LastConfigUpdate read has the same flaw. `GetStatusItemValue` can return null for a row that has no such item, and calling `.ToString()` on it throws. I'll read the value into a local and only parse it when it's non-null, so `dtBefore` keeps whatever fallback it was given earlier. I still need to confirm what that initial value is. A value that is present but not a valid date will still throw from `DateTime.Parse`, and the comment has to say exactly that. Tests should cover three cases: a null result code yields the `failed` code, a status row without LastConfigUpdate keeps the baseline, and a malformed date still throws.